The workflow settings form uses names that say nothing about what they hold. The value that `generateSettingValue` hands back by reference is called `radio`, yet it carries the colour mode (the ImageMode column of the workflow list), not a radio button choice. The flag for a cancelled right-click save prompt is called `fromRtoL` and documented as an Arabic-format setting. Anyone reading the save and selection paths is misled. The names and comments should describe the real meaning, and behaviour must stay exactly the same.

In `generateSettingValue`, the by-ref `radio` parameter is set from `comboBox_Color_modeValue`. Index 0 gives 1 with AutoTwoSideColorText, 1 gives 2 with Color, 2 gives 3 with BlackAndWhite, and 3 gives 4 with Certificate. With any other value, both it and `ImageModeData` are left untouched. The caller starts it at -1 and passes it on as a colour-mode argument. It also stores it in `updateRow[9]`, the list's ImageMode column. Nothing about it is a radio button, so I am renaming it to `imageMode` and describing the param doc as the colour mode index plus one.

I considered converting it to the `ImageMode` enum or dropping the ref in favour of reading `ImageModeData`. That would change what lands in the row and in the outgoing call. The -1 sentinel for "no selection" would also need handling. So I am keeping the int and the ref contract as they are and only renaming. The mapping and the no-selection case stay byte-for-byte the same.

The rename has to follow through everywhere the name is used: the caller's local, the argument in the apply call, and `updateRow[9]`. While I am in that area I am renaming `fromRtoL` to `bRightClickCancelled`. It is set when the right-click save prompt is cancelled, and checked and cleared in `dataGridView_WorkflowSettings_Click`. Its field doc and both comments change to match. A few nearby cleanups carry no behaviour change: the redundant `ThreadStart` wrappers, and the `.ToString().Clone()` calls, where a string clone returns the same instance. A test should pin the four combo-index-to-ImageMode mappings, and check that an out-of-range index leaves -1 in place.